In the link search's constraint-type dialog, a brand-new constraint, whose type and subtype are both the "*" wildcard, opens with the "type X, subtype Y" radio selected instead of "any". A constraint that matches anything should show as "any", so users see what it actually does and don't need to re-pick it.

When the dialog initialises, it picks a radio from the stored shape. rbAny is checked for a TypeX shape with type "*", or for a TLink shape with "*" type and subtype. A new constraint defaults to TypeX_SubtypeY with both fields "*", and the TLink test never matches that. It falls through to the later TypeX_SubtypeY case, so rbXY is checked. The wildcard test names the wrong shape. I'll make that second rbAny test compare against TypeX_SubtypeY. I could change the default shape of a new constraint instead, but other code probably relies on that default, and the dialog should show any stored all-wildcard TypeX_SubtypeY honestly.

Order matters: this test must stay ahead of the plain TypeX_SubtypeY case, or rbXY wins again. I'll rewrite the comment to say so and drop the TLink wording. Only both wildcards should select rbAny. A TypeX_SubtypeY with type "*" and a concrete subtype must still check rbXY. A test should pin the fresh default to rbAny, that partial-wildcard case to rbXY, and TypeX "*" to rbAny.